The votes synchronisation splits a section's works into blocks, but the block size of 100 is hard-coded in more than one place. If someone changes it in one spot, the block count and the block slicing stop agreeing. The size should be defined once and used everywhere.

This loop builds bulkWorksInSection by taking up to 100 works from worksInSection, starting at blockToSync * 100, and it stops early when the index reaches the list's Count. Elsewhere, countSynchronizationBlocks in the control layer keeps its own local SYNC_BLOCK_SIZE of 100 to work out how many blocks exist, rounding up when there is a remainder. The two numbers match today only because they happen to be typed the same. If one is edited alone, blocks get skipped or overlap. I am replacing all three literals here and that local with one shared ControlCenter.VOTES_SYNC_BLOCK_SIZE, in line with the other magic numbers being moved into ControlCenter and Constants.

The value stays 100, so behaviour does not change. The upper bound is still checked against worksInSection.Count, so a short last block is still handled. One thing to note is that the block count comes from getCountWorksInSection, while the slicing uses the list from getWorksInSection. Whether those two always agree still needs a look. A test should check that every work appears in exactly one block when the total is not a multiple of the block size.